When the X and Y bar specs on a slab differ, SLABLABEL writes a bar count next to each spec, but each count is worked out from the other direction's spacing. For example, a C10@150 label can carry a count worked out at 200. The label counts are wrong whenever X and Y spacings differ. Each count should match the spec it is labelled with.

In the branch that sets i.SL1, the count comes from BarCounter.Count using L_2's rounded length, j.JJ and NetLength(j.JJ). The else branch does the mirror image: j.SL1 is counted with i.JJ. So each label's count uses the spacing of the opposite spec. With identical specs, such as the default C10@200 in both directions, the result looks right, which probably hid the bug. Now that XSpacingTable and YSpacingTable are user-editable settings, differing spacings are easy to hit. The fix is to pass i.JJ when setting i.SL1 and j.JJ when setting j.SL1. The span length L_2 stays as it is, because the bars at that spacing are laid out across that span.

I'm not swapping the SL1 targets instead. That would move counts onto the other label, and the labels already name their own spec. I still need to check whether the outer else path has the same crossed pairing. A test should use unequal X and Y spacings and check that each SL1 equals the count at its own JJ for the given span.